The remote storage client's constructor and its Query and Store methods create binding objects that nothing ever uses. They add noise and mislead readers about which binding the channel really relies on. Please remove these dead locals without changing how the client behaves.

In the constructor's transport branch, a BasicHttpBinding named "BasicHttpBinding_IRemoteStorageManager" is built and handed to ChannelFactory<IRemoteStorageManager>.CreateChannel. A WSHttpBinding called binding2 is also created right beside it and then thrown away. Query and Store each allocate a fresh BasicHttpBinding too, but neither method touches it. Both call through this.channel inside HeaderScope(). These locals look like leftovers from experiments, and they suggest the per-call methods configure their own binding when they don't.

I'll delete just those three declarations. I won't try to wire any of them into the channel, since that would change the protocol or security mode the client uses. Behaviour should stay the same: the channel is still created from the same binding and endpoint, and Query and Store still delegate through HeaderScope. A test only needs to confirm that Query and Store still reach the channel with the header scope applied, in both the transport and non-transport constructor paths.